The serializer's write and read methods are cluttered with redundant `(object)` casts. They appear in the exact-type checks, where `GetType()` is compared against `typeof(...)`, in the arguments passed to `ThrowUnexpectedSubtype`, and in calls to `ProtoReader.NoteObject`. They add noise, trigger redundant-cast warnings, and make the guards harder to read.

I'd like these casts gone everywhere so the code reads as ordinary C#. Nothing else should change. Exact-type instances must still serialize to the same bytes, and derived instances must still be rejected with the same error.

Every `Write` overload in `GamePBSerializer` starts with a guard that compares the runtime type of the argument with the declared protocol class. On a mismatch it calls `ThrowUnexpectedSubtype` with both types. The comments explain why: a subclass could carry state that the writer never emits, so the method throws rather than dropping it silently. The guard is written in several shapes across the files.

- Some cast both sides to object, as in `(object)a.GetType() != (object)typeof(...)`.
- Some cast only the left side.
- Some cast the instance itself, as in `((object)obj).GetType()`, and repeat that cast in the argument to `ThrowUnexpectedSubtype`.

The reader methods also pass freshly constructed messages to `ProtoReader.NoteObject` through an explicit `(object)` cast.

None of these casts carry meaning I need to keep. `GetType()` is defined on object and is not virtual, so casting a reference-type instance to object before calling it changes nothing. These message classes are probably all classes rather than structs, which the subclass guard implies, so no boxing is involved. The `NoteObject` argument is implicitly convertible to object, so that cast is redundant too, assuming the parameter is object. That is worth a glance at its signature.

The one cast that deserves thought is the one on the Type comparison. With both operands cast to object, `!=` is a plain reference comparison. Without the casts, it binds to `System.Type`'s own inequality operator. For the runtime types returned by `GetType()` and `typeof`, I expect that operator to agree with reference identity, because runtime type objects are unique per type. The guard should therefore accept and reject exactly the same instances. I prefer relying on that to keeping the casts as a micro-optimisation, because the point of the task is readable code. The casts also appear so inconsistently that nobody was relying on them deliberately.

An alternative would be to switch the guards to a different idiom entirely, such as an `is` pattern or `IsAssignableFrom`. That would change semantics: `is` accepts subclasses, which is exactly what the guard exists to refuse. So I keep the comparison as an exact `!=` and only strip the casts. The `typeof` argument and the `a.GetType()` argument to `ThrowUnexpectedSubtype` stay the same, so the reported types do not change.

On edge cases, a null argument makes `GetType()` throw a NullReferenceException both before and after. Whether callers can pass null at all is a separate question I am not touching. The write bodies after each guard are unchanged, so the wire output for exact-type instances should be byte-for-byte identical. That includes the varint and string encodings the comments describe. The same pattern exists in several files and probably in others I have not yet opened, so I should search for every remaining `(object)` cast in this serializer and treat them uniformly.

For tests, I want a round trip of representative messages, such as `MSG_S2C_Tip_PB`, `MSG_C2S_CardUse_PB` and `MSG_C2S_SearchClan_PB`, that compares the serialized bytes against the current output. I also want a test that a subclass of one message still reaches `ThrowUnexpectedSubtype` with the declared type and the subclass type. Finally, a read test should confirm that `NoteObject` still registers the created instance, so that reference tracking behaves as before.